The settings save-and-reload test for the module form sets the recording interval to 90 seconds and expects 90 seconds back. That value no longer fits how the recording interval is handled, so the test no longer checks what it is meant to check. It should confirm that a recording interval survives the save/load round trip, using a value the form and storage accept unchanged. That keeps the test a check on persistence, so it does not fail or pass for reasons unrelated to the interval being saved.

The round-trip test fills in every field of the form, including `cmbRecMode`, `chkMonRec` and the `dtpRecInv` picker. The picker is set to `MinDate.AddSeconds(90)`. After reloading, the test asserts that `CInt(dtpRecInv.Value.TimeOfDay.TotalSeconds)` is 90. A 90-second interval crosses a minute boundary. If the interval is now limited to less than a minute, or if only the seconds part is written and read back, which other work on the interval probably introduces, then 90 seconds comes back as something else. The test would then fail even though persistence works, or it would end up testing clamping or truncation.

I could change the assertion to expect whatever 90 seconds turns into. That would tie the test to the details of clamping and mix two concerns. It is cleaner to pick an input inside the valid range and keep the assertion as an exact round trip. I'm choosing 12 seconds. It is well under a minute, so it sets only the seconds field, and it is small enough to sit inside any likely lower and upper bound. I still need to check the real bounds of the interval and its default value. If 12 happened to be the default, the test could pass without anything being saved.

The setter and the assertion have to change together so they agree on 12. Every other field in the test, such as the host name, port, `dtpTm3` and `nudTgNum2`, stays as it is. The test should still pin down that a sub-minute interval set before saving comes back exactly the same after loading, together with the recording mode and the monitor flag on the same line.